Every graph type repeats the same render-texture cleanup, releasing and destroying the old texture, both when the graph is rebuilt and when it is destroyed. The copies have already drifted slightly apart. The cleanup should live in one shared place so that all graphs free the GPU texture the same way and cannot diverge further.

In this graph class, both OnDestroy and the setup path that recreates renderTex check whether renderTex is non-null, then call Release and UnityEngine.Object.Destroy on it. The sibling graph classes have the same block. One of them calls Destroy unqualified instead of UnityEngine.Object.Destroy, which shows how these copies drift. Since renderTex is already a member of the shared base, where SetupVectorsity also lives, I'll add a protected ReleaseRenderTex there and call it from every site. I'll keep the `renderTex = null` (and `texture = null`) assignments in OnDestroy at the caller, because the setup path immediately reassigns renderTex anyway.

The null check moves into the helper, so calling it before the first texture exists stays harmless. The behaviour should be unchanged. A test should rebuild a graph repeatedly and then destroy it, and confirm that each previous RenderTexture is released and destroyed and that nothing is freed twice.